The socket handlers in the BOM functions are hard to read because of two misleading names. The second parameter of each handler is called emittedResponse, yet it is not a response. The internal BOM handler stores its exported PDF path in a variable whose name says "external", so it looks like it belongs to the external export. This is a naming-only cleanup. Parameters and locals should say what they hold, and behaviour must not change. The order status handler elsewhere shares the same parameter naming and should match.

Every socket handler here has the signature (IEventContext response, string emittedResponse). GetInternalBom, GetActiveBomPdfs and GetExternalBom all follow it, and so does GetOrderStatus in another file. The string is probably the event name the handler was registered under, not something being emitted back. Replies go out through response.SendAckDataAsync. I want to rename it to eventName so the signature says that. Inside GetInternalBom, the result of BomExportFunctions.ExportInternal is stored in pdfPathExterna. It is then null-checked, read with File.ReadAllBytes and base64-encoded. The name suggests the external export, which is wrong, so I'll call it pdfPathInterna. That matches the existing Italian-flavoured naming instead of switching languages.

Both renames are local. A parameter name is not part of how a delegate binds, and C# callers using positional arguments are unaffected. I still need to search for any caller that passes emittedResponse as a named argument, because that would stop compiling. I also need to check whether the parameter is read anywhere in the bodies I'm not touching. GetExternalBom probably keeps its own correctly named external-path variable, and I leave that as it is. I apply the same parameter rename to GetOrderStatus so every handler stays consistent.

Behaviour should be identical. The null/empty check, the base64 reply and the error paths are unchanged. A test only needs to pin down that GetInternalBom still replies with a single base64 string of the ExportInternal file for a valid BOM code. A successful build is the main check for the parameter rename.